The shop test `ShopBuyIsConfirmedAndCountsAgainstTheItemsLimit` doesn't go through the shop the way a player does. It opens the shop pad and then calls `CServicesShop.SendShopBuy(126, 2, 15)` directly, buying two of an item whose row allows at most one. It never clicks an item entry or the buy button in the tip. So it never shows that clicking an entry brings up the purchase tip, that the limit greys the entry out, or that a purchase past the limit is refused. The test should drive these real clicks and check that per-item limits hold, while an item with no limit can still be bought.

Right now the test clicks the OnlineShop entry, asserts `GUIManager.PadShop.IsShow()`, and then skips the UI. It calls `SendShopBuy` for row 126 with a count of 2, waits for " x2" on screen, and expects `GetItemLeftCanBuyCnt(145010, 15)` to reach 2. That bypasses the purchase flow entirely. Clicking an entry runs `OnlineShop.setPriceAndDescShow`, which fills in name, description and price but never opens the buy tip. There is nothing to click, so the test has to go around it. `setPriceAndDescShow` also needs to call `UIToolTipManager.Instance.ShowShopSecondPad(true, shop)`. Then clicking an entry opens the tip, and its Buy button sends the purchase.

With that in place, I rewrite the test to click the cloned entry "Template(Clone)#1" (row 126, item 145010, limit one). I assert that the tip's `ShopPadCount` defaults to "1" and click `Tips/ShopPad/Buy`. Then I wait for "复活石 x1", request the buy log, and wait until the remaining count for 145010 in currency 15 is 1. The entry's `uiIcon` should turn `Color.grey`, because the limit is reached. I'm using the bought count only as the test states it. The exact formula behind `GetItemLeftCanBuyCnt` still needs a look, so I don't infer more from it.

For the refusal case, I click entry 1 and Buy again, then buy entry 2 (row 304, no limit). I wait on "经验药水 x1" and a fresh buy log, so the refused request has certainly been answered. The pinned facts: 10705's remaining count is 1, 145010's stays 1 (the second buy didn't count), and 145010 in currency 14 is still -1.